LastAccordanceStatusDescription currently holds the portal's display text for a status, such as "Niet akkoord", with spaces and slashes. It should instead hold the status_descriptionType member name, such as "Nietakkoord". That value matches the enum identifiers exactly, so it can be compared or parsed back reliably. This applies both after a status query and after sending documents.

Right now both places that set LastAccordanceStatusDescription go through the private helper Describe. It uses reflection to find the status_descriptionType field named by the value's ToString(), reads its XmlEnumAttribute, and returns that attribute's Name. It falls back to the identifier only when no attribute is present. So the property carries portal text like "Te accorderen door cliënt" or "Geaccordeerd en verzonden/gedeponeerd", which no longer lines up with the enum identifiers. I want the identifier itself. The simplest way is to call ToString() on the enum value in both spots, the status-query path and the send_documents_response path, and delete Describe, since nothing else in this file needs it. I'd rather drop the helper than keep it with a switch, because a second mapping layer is exactly the mismatch I want gone.

A side effect is that the reflection step disappears. If a value were ever undefined in the enum, ToString() would give a number and GetField would probably return null, so the attribute lookup could fail. Plain ToString() just yields that number. The null-reference behaviour noted in the comment, for a missing status or status_description, is unchanged.

The tests need to expect the identifiers "Teaccorderendoorcliënt", "Geaccordeerdenverzondengedeponeerd" and "Nietakkoord" wherever they come from this property. One test also checks a "Description = Geaccordeerd en verzonden/gedeponeerd" output line. It keeps the spaced form, so where that line is produced still needs a look.